The deployment-file code in the add-in sets local references such as `assembly` and `xmlDoc` to null after use. This does nothing and only adds noise. Drop these leftover assignments so the code is easier to read, and keep behaviour the same.

In this file, the method that reads the assembly name copies `assembly.FullName` into `targetAssembly`. It then sets `assembly = null` before calling `UpdateXmlFiles`. Several blocks that load and save XML likewise end by setting `xmlDoc = null` just before the variable goes out of scope. These assignments do not affect garbage collection in any way that matters here. The JIT already knows the local is dead after its last use, and nothing reads the variable afterwards. So they are leftover habit, and they make a reader wonder whether something depends on them. Wrapping the code in `using` or some other disposal pattern is not an option: `XmlDocument` is not disposable, and the assembly reference is not something I own.

The same cleanup goes through the rest of the add-in. It covers the output pane getter's temporary variable, an unused `m_enabled` field, and a `FindProjectItem` call whose result is thrown away. Behaviour should not change. Existing checks that the XML files are updated and saved with the assembly name should still pass unchanged.